Choosing Continue in the menu should resume with the money the player has saved, but right now the game scene always throws the balance away and starts everyone at 200. New Game should still start fresh at 200; Continue should keep the saved balance.

Today `Vectors.Start` sets the "Money" pref to 0 unconditionally. It then sees 0 and writes 200. So every scene load, whether from New Game or Continue, wipes the saved balance. The reset is in the wrong place. Clearing the balance is a New Game decision, not a scene-startup one. I'll move the zeroing into the `Button` "NewGame" case and leave the zero-check in `Start` to turn a cleared balance into 200. That way Continue arrives with a nonzero value and keeps it. One edge case stays as it is: a player who continues with exactly 0 saved also gets 200. I'll leave a comment in `Start` saying where the reset now lives.

The menu tests should prove both paths. Each one seeds Money at 500 first, so a leftover balance is in play. After New Game and the intro, the balance should come out as 200 plus 50. After Continue, it should be 500 plus 50. I'll also rename the Continue test to say it keeps the saved money. The Continue test needs one `Host.Frame()` so that `Start` runs before the check. The extra 50 probably comes from something else the scene does on its first frame. That source still needs a look so the expected values aren't coincidental.